Several menu components leak resources or misbehave across load and unload cycles. A Textbox keeps its frame texture alive after Dispose. An InlineStringList that is disposed and reloaded subscribes to its owner menu's activation events a second time. Leaving a menu without applying changes puts the old selection back, but the action's parameter still holds the discarded value. Large negative selection indices wrap to the wrong option. A failed image load in an ImageItem is swallowed with no trace. I want these fixed and covered by tests, so that menus can be reloaded and debugged reliably.

In InlineStringList, Owner_MenuDeactivated resets SelectedIndex to the saved selIndex when valChanged is set, but it leaves Action.Param alone. A button bound to the list then keeps the parameter of a choice the user abandoned. The fix is to rewrite Action.Param from SelectedValue right after the reset, with the same guards used elsewhere: HasValues, Action not null, and not IgnoreParam. The SelectedValue getter wraps negative indices with a modulus of Options.Count + 1. That is off by one in the divisor, so it only works for small negatives. Dividing by Options.Count gives true wrap-around, and the existing check for indices at or above the count still catches the case where the remainder is zero.

Dispose in InlineStringList releases its selection sound and arrow texture but never detaches Owner_MenuActivated and Owner_MenuDeactivated. Since LoadContent evidently attaches them again, each reload stacks up another pair of handlers. I will unsubscribe both in Dispose, inside the ContentLoaded guard. A test can read the owner's private MenuActivated delegate through reflection and check that the invocation count does not grow after a Dispose and LoadContent round trip.

Textbox disposes Cursor but not Frame, so I will add Frame. Menu disposes its MenuItems but not its InactiveItems or SelectionTexture. A ScrollPanel's items therefore probably stay loaded after the manager is disposed, and the manager tests should assert that credits and their first item report not loaded. ImageItem catches every load exception and drops it silently. I want it to stay non-fatal, because a missing asset should not crash the menu, so I will only write "LOAD FAILURE: " with the path and the exception to Console.Error. A test can redirect Console.Error, load a nonexistent path, restore the stream in a finally block, and look for that prefix.

The test for the list also needs to pin down the deactivation behaviour: after Deactivated, both SelectedValue and Action.Param should be "640x480". A later assignment of -4 to SelectedIndex should resolve to the value already shown. The mouse test on the difficulty list sets ActualMouseState through reflection and sets LastMouseState to a pressed button, so that Update sees a release. It also checks that clicking over the list lands on "Normal". The design-time test can also cover editing SelectionColor through its type editor.